The device tests' doc comments tag each scenario with journey codes such as J10 and J11. These codes mean nothing to a reader who doesn't know the list they come from. The comments should describe each scenario in plain words alone, so they read on their own without an outside reference.

In this test class, the class summary introduces organization switching as "(J10)" and the PIN lock as "(J11)". Each scenario test's summary then opens with "J10:" or "J11:" before describing what it checks. The prose after the tag already says what the test covers, so the tag only points to a numbering kept somewhere else. It goes stale if that numbering changes and gives no help to anyone without it. I drop the codes and keep the sentences, capitalizing the first word where a tag used to lead. I don't rename the tests or attach the codes as traits, because the descriptive method names and prose already identify each scenario.

The sibling device-test classes carry the same tags (J1–J9 and J24–J30 among them), so they get the same treatment, including "J4 by SMS" becoming "The second factor by SMS". No behaviour changes, and no test needs to pin anything down. Afterwards I still need to search the rest of the project for leftover J-codes.